The test summaries in CertificateOfPaymentTests open with "Job 60:", a reference to an internal job number that tells a reader nothing. The test suite should describe each test by what it checks alone, so the comments stay meaningful and uniform across the test classes.

Today the class summary of CertificateOfPaymentTests and two method summaries begin with "Job 60:". The rest of each sentence already says what the test does: certificates on a commitment listed through GetCOPList, read through GetCOPDetails and logged through GetCOPOperationLog, and an unknown currency refused. The prefix adds only a number that a reader cannot trace. The other test classes (tenders, time sheets, checklists, workflow, customisation) carry the same kind of job references, and I am removing them there too so the suite reads the same throughout.

I am only dropping the prefix and capitalising the first word that follows. I am not rewording the descriptions, because they are already accurate. There are no "job N" cross-references in this file that would need replacing with a class name, as is needed elsewhere with ProjectTests or VendorTests. Only comments change, so nothing behaves differently and no test needs adding. The build and the existing tests should stay as they are.